The GS1-128 barcode handling makes a needless copy of the scanned string before parsing, and a nearby comment warns that the parser changes the string, which misleads readers. The code and comments should say plainly what happens, with no change to scanning behaviour.

When `EnableGS1128` is on and the barcode looks like GS1-128 (`BarcodeType == "Ean 128"` or longer than 14 characters), the code runs `string.Copy(barcodestr)` into `GS1Barcode` before calling `GS1_128Lib.ParseOneGS1128Barcode(GS1Barcode)`. The comment says this guards against the parser changing the string. C# strings are immutable, and the argument is passed without `ref` or `out`, so the parser cannot change the caller's string. The copy only allocates, and `string.Copy` is obsolete in newer .NET. I'll assign `barcodestr` directly, drop the stale comment, and tidy the header comment. A quick look at the parser is still worthwhile to confirm it has no unsafe code that writes into the string.

The enquiry form has the same `string.Copy` before `ManipulateBarcode`, so I'll remove it there too. I'll also clean up the `(char)` casts and extra parentheses. None of this should change behaviour. A test should parse one GS1-128 barcode and check that the GTIN from AI "01" and the original string are both unchanged.